The cell-grid placement code in the Landetor namespace is hard to follow because most of its local variables have meaningless names: num, num2, flag, list, list2, list3, vector2Int, vector2Int2, vector2Int3, position2, coordinate2, and a foreach variable that looks like the mCoordinates field. Reviewing or debugging the footprint search, snapping, merge/unmerge and adjacency checks means keeping track of what each one holds. The locals should get names that say what they mean. Behaviour must not change at all: the same positions, coordinates and grid bits must come out for the same inputs.

The grid class does several small calculations that each reuse the same generic local names. When snapping in the setup code, num and num2 hold the scaled, rounded and rescaled x and z. In the Vector2 overload of GetPosition, flag records whether the adjacency filter applies, vector2Int is the placed grid's size, vector2Int2 is the current cell, vector2Int3 is the clamped first top-left corner, list collects candidate footprints, list2 is one footprint, list3 is the chosen one, and an inner int num is a per-cell score. Merge, Unmerge, the rect gathering, GetAverageWorldPosition and IsAdjacent each have their own num, coordinate/coordinate2 or zero. None of these names say what the value means, and some mislead. A variable called zero stops being zero once the loop starts, and a foreach variable called mCoordinate reads like a member field.

The fix is a rename of locals only: snappedX and snappedZ; requireAdjacent; footprintSize, cell, start, footprints, footprint, chosen and score in the search; planarPosition in the Vector3 overload; cellX and cellY in GetCoordinate; minCoordinate and maxCoordinate for rect bounds; sourceBits in Unmerge; cellType when gathering rects; sum in the averaging; neighbour and neighbourBits in IsAdjacent. I am not restructuring anything. I could pull the score logic into a helper, or turn the double scale-round-rescale into a single expression, but either would risk small numeric or ordering changes, and I want this pass to be purely cosmetic so it is easy to review.

Since the goal is zero behavioural change, every expression stays character-for-character the same apart from identifiers. The snap still casts float to double, rounds with MidpointRounding.AwayFromZero and divides by the reciprocal, so 1.25 with snap 0.5 still gives 1.5. GetCoordinate keeps its 0.0001f fudge before FloorToInt. Footprint loops still clamp at Math.Min(Width, …) and Math.Min(Height, …), and a footprint is still kept only when its cell count equals footprintSize.x * footprintSize.y, so footprints clipped at the edge are still rejected. In Unmerge, the mask still clears only the merged type bits that are not among the cell's own Type | SubType.

Some things need care during the rename. A new name must not collide with a field or parameter. The method already has an out parameter called position, which is why planarPosition is better than a shorter name. The FindIndex lambda captures grid and mGrid, and its parameter element stays as is. The inner int score lives inside the k/l loops, so it is still reset to 0 for each cell. The outer loop indices i, j, k and l keep their names, because changing them adds churn and no clarity.

Nothing outside this file needs to change. Only locals are renamed, and no public signature, field or method name changes. I should still check that no reflection or serialization relies on local names, which would be unusual.

For tests, I would pin down current behaviour and confirm it is identical afterwards. With a fixed Rand seed, GetPosition should return the same position for a given grid and set of requirements. That should cover Require, Forbid and Adjacent being zero and non-zero, including the case where no cell has all the adjacent bits and the filter is dropped. Snapping should round halves away from zero. GetCoordinate should put a point exactly on a cell border into the upper cell. Merge followed by Unmerge should restore the original bits while keeping each cell's own source Type and SubType.